Several numeric input boxes, such as the elevator floor and the building (dong) and unit (ho) fields, accept any text that contains at least one digit. A pasted value like "1a" passes the leave check, and a floor value then reaches the integer conversion and fails. Mixed or overlong text should be cleared with the usual warning. Separately, when a file copy fails, the completion message still appears after the error, which misleads the user.

Each of these Leave handlers builds a Regex of "[0-9]" and calls IsMatch. Because the pattern is unanchored, it is true for any string with a digit anywhere, so "1a" or "a1b" counts as valid. Typed input is probably already filtered to digits, but pasted text is not. For eleu_text_ploor the result matters more, because the text later goes to Convert.ToInt32. There, letters would throw, and so would a digit string too long for an int. So I anchor the floor pattern and limit it to one to nine digits, "^[0-9]{1,9}$". Nine digits always fit in an int, while ten can overflow. The dong and ho boxes only need to reject non-digits, so "^[0-9]+$" is enough for them. An empty box stays allowed, since the existing checks skip "" before they warn. The same unanchored pattern appears in the other forms' slot, password and dong/ho handlers, so I tighten those in the same way.

In the copy routine, the catch shows e1.Message and then falls through to the completion message. I return from the catch so that only the error appears. The comment there needs updating to match. A test should set the floor to "1a", call the Leave handler and assert that the box is empty. It should also check that pLang[0] now comes first in the recorded messages, ahead of the existing save messages.